EasyFader has some poorly named locals and parameters that make it harder to read. The fade direction argument of the shared fade helper is called `Fade`, which looks like a type or method name and hides what it means. The texture-building helper uses a single-letter variable. I'd like clearer names so the fade logic is easier to follow, with no change in behaviour.

The static `FadeInOut` helper takes an int parameter named `Fade`. It stores it in `instance.fadeDir`, and when `startOver` is set it uses it to pick the starting alpha: 1 when it equals -1, otherwise 0. The capitalised name reads like a method or type rather than a direction value, so that branch is hard to follow. I'll rename it to `fadeDirection`, which matches the `fadeDir` field it feeds. I'm not reusing `fadeDir` itself, because a parameter with the same name as the field it's assigned to is easy to misread even when it's accessed through `instance`. In `CreateTexture`, the local `t` becomes `whiteTexture`, which says what the helper builds and returns.

This is purely a rename. Every use of each identifier has to change together, and the logic stays exactly as it is. `FadeInOut` is static and probably only called inside this class with positional arguments, but I still need to check for any caller that passes `Fade:` as a named argument, because that call would stop compiling. No test should change. Fading out with `startOver` should still begin at alpha 1, fading in should still begin at 0, and the created texture should still come back white.